When editing an existing account (group, kol, moeen or tafsili1 through tafsili4) and saving with the code box empty or holding something that is not a number, the form throws an exception instead of showing the usual validation message. The empty-code and zero-code checks never get a chance to run. Saving in edit mode should never crash on bad code input. An empty or non-numeric code should be caught by the existing validation and reported like any other invalid entry. Saving with the code unchanged, or changed to a free code, should behave as it does today.

In edit mode, each account level (group, kol, moeen, tafsili1 to tafsili4) first asks whether the user changed the code, by comparing `firstCode` with `Convert.ToInt64(textBox1.SimpleText.Trim())`. Only if the code differs does it query the matching table for a duplicate. The comment on the group branch already says the problem: this parse runs before any empty check. `Convert.ToInt64` throws on an empty or non-numeric string, so the empty and zero checks further down are never reached and the user gets an exception.

The duplicate query in each branch already builds its code from `CodeForQuery(textBox1.SimpleText)`. So the value that goes into SQL and the value used in the "did it change" test come from two different conversions, and only the test conversion can throw. The simplest fix is to use `CodeForQuery` for the comparison too and compare it as a string with `firstCode.ToString()`. Then the comparison and the query share one conversion, and a string compare cannot throw.

I could instead wrap the parse in `long.TryParse` and treat a failed parse as "changed". That would work, but it adds a second way of reading the text box next to the one the query uses, and the two could drift apart. Reusing `CodeForQuery` keeps a single way of reading the box. For an empty or non-numeric box it yields NULL, and `code = NULL` matches no row, so no false duplicate is raised and control falls through to the checks that follow. I'll rewrite the group comment to describe this new flow, so it no longer claims an exception.

The edge cases are about whether the string form of the input matches `firstCode.ToString()` exactly when the user has not really changed the code. The old code trimmed the text and then parsed it, so surrounding spaces and leading zeros made no difference. I still need to check what `CodeForQuery` returns for input like " 12 " or "012". If it passes leading zeros through unchanged, an unchanged code typed as "012" would count as changed. That only triggers the duplicate lookup, which then finds the record being edited under that code, so I need to confirm this cannot flag the record against itself. Probably `CodeForQuery` normalises the number, but that needs a look. Negative numbers and very large values should also be checked against how `firstCode` prints.

The same one-line change applies to all seven branches, because each has the identical `Convert.ToInt64` comparison. The moeen branch keeps its rule of checking only siblings under the same kol, and the query bodies themselves stay as they are. I should also search the rest of the save path for other `Convert.ToInt64` calls on the code box that run before the empty check. If there are any, this exception would only move further down the path.

Tests should cover, for each hesab type in edit mode: an empty code box gives the existing empty-code validation and no exception; a non-numeric entry is rejected without crashing; an unchanged code skips the duplicate lookup and saves; a code changed to one already used by another record in the same fpCode (or under the same kol for moeen) is still reported as a duplicate; and a code changed to a free value saves normally. A case with surrounding spaces around an unchanged code would show whether `CodeForQuery` matches the old trimming behaviour.